The test harness's control list can show the 묶음문자 (group message) control only in its unbound state: it loads its information but is never tied to a patient. That means the patient-specific group message behaviour cannot be tried by hand. Add an entry that asks for a patient number, defaulting to 1, and shows the control already set up for that patient. This lets developers check the per-patient flow without going through the full application.

Today the harness's dictionary maps labels to actions. The "GrpMsgUserControl" entry builds the control with the shared connection factory `cf`, calls `LoadInformation` through the generic `Loaded` helper, and shows it. Nothing ever calls `SetGroupMessage`, so the patient-bound path of the control is never exercised. The consent entries already follow a similar pattern with a small helper shared across scenarios (`PatientConsent`). I'll follow that pattern and add a private function that builds the control, loads it, binds it to a customer PK, and returns it as a `Control`. A new labeled entry will prompt with `InputBox` ("환자 번호", default "1") and pass the result through `CInt`. A dedicated function reads more clearly than cramming two calls into the `Loaded` lambda. It also keeps the call order explicit: load first, then set the group message. That order is probably what the control expects, though I should confirm it in the control itself.

One edge case is that cancelling the InputBox returns an empty string, and typing non-numeric text returns that text. `CInt` will then throw. For a developer harness I'll accept that rather than add validation, but it's worth knowing. The entry itself needs no new project code beyond `SetGroupMessage` existing and being public on GrpMsgUserControl, which I need to verify. Manual testing should confirm that the button reflects the chosen patient for a valid number such as 1.